While the lock list dialog is open, its column list does not follow the user when they switch to another worksheet, so it can show headers from the wrong sheet. It should refresh as soon as a sheet becomes active. It should stop listening to Excel once the dialog closes, so a closed dialog is not kept alive or refreshed.

The dialog already has an `ExcelSheetActivate` handler. It uses `BeginInvoke` because sheet events can arrive off the UI thread, and it ignores a failure to post. It also has a column refresh. What is missing is one entry point where the caller hands over the Excel application. That entry point should store it in `_excelApp`, subscribe to `SheetActivate`, and fill the list right away. The other dialogs follow this pattern with a public `SetExcelApp`, so I keep the same name and callers stay uniform. `BillGroupByCodeWinFormsDialog` goes through `DialogExcelSelection.FollowSelection`, but that follows selection changes. Here I need `SheetActivate`, so I attach the handler directly.

For the unsubscribe I use a `FormClosed` lambda that captures the same `app` instance. That removes exactly what was added, even if `_excelApp` changes later. When `app` is Nothing I skip subscribing but still refresh. I need to check that `RefreshColumns` tolerates a null `_excelApp`. Calling the method twice would subscribe twice, so callers should call it once. The callers that open this dialog also need a look to make sure they call it.

Tests should cover three things: switching sheets updates the list, activating a sheet after close triggers no refresh, and passing Nothing does not throw.